Choosing a hero skin permanently changes the base face and body materials, so after leaving the level every other object using them, in the menu too, keeps the skin's colours. Leaving the level should give those shared materials their own look back.

Right now CharaterActivate.Start copies a chosen skin's properties straight onto SpiderOrgFace and SpiderOrgbody when characterManager.index is 1, 2 or 3. Those are shared assets, not per-renderer instances, so the change outlives the hero. Nothing ever undoes it, and when the scene unloads the materials still carry the skin's colours. I could have the renderers use instanced copies instead, but other objects probably rely on sharing the overwritten look during the level. So I'll keep the overwrite and save a snapshot of each base material at the start of Start, before any copy. OnDestroy then copies the snapshots back. Any other index leaves the materials alone, and restoring the snapshot is harmless then.

A test should pin down the full round trip. It sets up skin 3, loads the "Menu" scene and runs one frame so the hero is destroyed. Then it asserts that the face and body colours are back to their original values, not green and blue.